The consignment DTOs built from this query come back with expected-delivery dates, headport destination zone, decimal total quantity and expected assignment user left empty. Screens and APIs that rely on those fields show blanks. Load those values so the consignment data is complete.

This method builds a query `q` over consignments and restricts it to a fixed column list. That list ends at `ConsignCustomerIdClient`. It then loads the results into a `ConsignmentCollection` and maps them to DTOs using the client's default time culture. Columns outside that list are never fetched, so any mapping that reads `ConsignExpectedDeliveryDateMin`, `ConsignExpectedDeliveryDate`, `HeadportToIdZone`, `ConsignmentTotalQtyDecimal` or `ExpectedAssignmentIdUser` probably gets nulls or defaults. I could drop the column restriction entirely, but that pulls every column for a possibly large list. Appending the five needed columns keeps the query narrow.

The DTO side probably needs new properties, and mapping code that copies the fields across still needs a look. The two expected-delivery dates likely go through the same time-culture conversion as the other dates. I should handle nulls on all five fields. A test should load a consignment with these fields populated and assert that each one comes through on the DTO, including the converted dates.